The helicopter half of the game tutorial's second phase can't be played through on the host. The helicopter's laser is set up as a plain laser weapon, so it never aims itself at the monster, even though the tutorial expects it to. The helicopter also has no carpet bomb, so the step that asks the player to use the secondary ability and hit the monster can never be finished. A player who has completed the soldier phase should be able to fly the helicopter through the whole phase. That means the laser locks onto the monster, and dropping bombs from above actually hurts it.

Right now the hitscan loop builds the LaserBeam ability as a LaserWeapon wrapped in AutoAim. Because it is a LaserWeapon, it also gets a special branch that finds the "Laser Beam" child, deactivates it and wires it in as _laserBeam. The Minigun is already an AutoAimHitscanWeapon, and the gunner guns are plain HitscanWeapons. Nothing in the ability setup creates anything for a carpet bomb, and the AbilityType enum has no value for one.

The laser problem comes from the aim side. As far as I can tell, AutoAimComponent only accepts auto-aim hitscan weapons. Wrapping a LaserWeapon in AutoAim therefore probably leaves the helicopter with nothing that acquires targets, and the tutorial's laser step never sees a target. I could teach the aim component about LaserWeapon, but that would mean changing shared aiming code for one unit. The simpler fix is to build the laser the same way as the minigun: an AutoAimHitscanWeapon, keeping its 0.1f and 6f values. Once it is no longer a LaserWeapon, the beam-child wiring has no purpose, so I will drop it. The laser then shares the range, bullet trail and ricochet settings the other hitscan weapons get, which is the visual trade-off I accept here.

For the bomb, I will add a CarpetBomb value at the end of the AbilityType enum. Appending it means the existing values don't move. In the setup, next to the grenade, I will build a CarpetBombProjectileWeapon with 8f, which is probably its cooldown, and 5f damage for the army. It gets a CarpetBombProjectile prefab named "CarpetBomb", a 1-second maximum projectile lifetime, a 3-unit blast radius, and a damage mask covering monsters, minions and rolling monsters. The bombs fall straight down, so the short lifetime should be enough to reach the ground. Separately, tearing down the second game phase dereferences PlayerControllerClient.Me without checking it, and Me can probably be null when the host shuts down. That teardown needs a null check on Me as well.

A test should start from a player whose tutorial phase is recorded as PlaySoldier, select the helicopter, and move past the waypoint. It should then hold Ability1 and check that the phase advances. Next it should fire Ability2 and check that the monster is still alive but with a lower life ratio. Finally it should wait out the hit-back step and kill the monster with the laser, checking each tutorial step along the way.